After the hero opens a chest and closes the item popup, the popup's accept and inventory buttons stay switched on even though the popup is hidden. Stale live buttons can then take keyboard or controller selection away from whatever menu comes next. For example, deleting saves on the main menu's Load Game screen should move the selection to the next save slot, and once no saves remain it should land on "New Game". Closing the popup should turn its buttons off so each menu keeps selection among its own entries.

When the hero collects an item from a Coffer, PopupNotification shows acceptBtn and inventoryBtn. After Space dismisses it and the Hidden clip plays, I expect both buttons to be inactive, but they are probably still left on. Buttons that stay active can be picked up by the EventSystem's navigation or fallback selection. That would explain how the menu's selection can end up somewhere other than its own entries after the player returns to the main menu. I want the popup to switch its buttons off when it closes, not leave it to each menu to work around leftovers.

The regression test should follow the real path. It plays the first level, opens a chest holding a Potion, waits for the popup, and checks that the accept button is active in the hierarchy. It then dismisses the popup, waits about 30 frames for the Hidden clip, and checks that both buttons are no longer activeSelf. Next it saves two slots through SaveSlotLua, loads the main menu scene, opens Load Game, and deletes slot 0, after which slot 1 must be selected. Deleting that slot must leave "New Game" selected. With no save left, Continue is off, so pressing Up must keep "New Game" selected and not jump to a stale button.

To reuse the modal-confirm sequence, LoadGameMenuTests.DeleteSelected needs to become internal instead of private. Press comes from StartTests, so no other helpers should need to change.